Two display bugs show up on the news page.

First, news stories with an "lc" placeholder (lceg, lcer, lcen) print the wrong bold name. The particle after it is chosen for the lc entry, but the name itself is taken from the ye list. The name and particle often don't match, and the story names the wrong subject.

Second, when the team levels up from a news action, the HUD level label shows the new level number next to the previous level's title.

Both should show the correct name and the current title right away.

In NewsPage, the news text is built by chaining String.Replace over placeholder tokens. Each token pairs a bold name with a Korean particle chosen for that name by SpongeUtils.getEga, getEulrl or getEunnn. The ye*, da* and other tokens take the name and the particle from the same array and index. The three lc tokens do not. They wrap GameManager.Instance.getString(ye[random2]) in [b] tags, but pass lc[random2] to the particle helper. The reader gets a ye entry followed by a particle meant for a different word. The mistake appears in two Replace chains that are otherwise identical.

The fix is to take the bold name from lc[random2] in all six places, matching the particle argument and the shape of the neighbouring tokens. I am keeping random2 as the index because the particle already uses it. It is probably meant to pair lc with ye at the same position, the way the other tokens share indices.

One could argue the bug is the particle side rather than the name side, and the name is meant to be ye. But the token is called lc, an lc array exists, and every other family reads its own array. So lc is clearly the intended source.

A different approach would be to pull the chains into a single helper taking a token prefix and an array. That would stop this class of mismatch from happening again. It is a wider refactor of duplicated code I haven't fully audited, though, so I'll keep the fix to the wrong argument. I do need to edit both chains, since fixing only one would leave one news path still wrong.

The level-up issue is an ordering bug. In three places the code sets gameScene.exp to 0 and increments gameScene.level. It then writes levelView.text as "Lv. " + level + " " + levelTitle, and only afterwards sets levelTitle = PackagePage.setTeamTitle(gameScene.level). The label is built from the stale title. I'll move the title assignment before the label write in all three branches; the rest of each branch stays the same. Two of those branches then recompute maxExp as level*level + level. The third, which compares against (gameScene.maxExp), does not, and I'll leave that as it is. Edge case: if the new level falls in the same title band, nothing visibly changes. The bug only shows when crossing a title boundary, which is why it is easy to miss.

For tests, the text side should pin that an lc token renders the lc entry's own string in bold, followed by the particle for that same string. Ideally both chains are covered, using an lc/ye pair whose names differ so the old output would fail.

For levels, a test should give the team exp just short of maxExp at a level one step below a title change. It should trigger the news action and assert that the level label reads "Lv. N " plus setTeamTitle(N) for the new N. The HUD test in the main-scene suite already checks a string like "Lv. 5 아이돌 꿈나무" after login. A similar assertion after a news-driven level-up would lock in the ordering. Whether each of the three branches is reachable from a test still needs a look.